When a migration fails, the tool still falls through to reporting "migration complete". The user gets no failure notice and may believe their data was moved. A failed run should be clearly reported as failed, both in the progress display and to the user directly.

Inside PerformMigrationCommand, a branch taken on the success path sets the primary progress description to StartingServices and restarts the associated services. That branch has no failure counterpart. When the condition is false, execution drops straight through to appending MigrationComplete to the migration context output and setting the description to MigrationComplete. A failed migration therefore looks the same as a successful one.

I'm adding an else branch that sets the primary description to MigrationFailed and logs that message at LogLevel.Critical in ProgressMessages. It then shows an error message box through _showCustomQuery with the MigrationProcessFailed text and MessageBoxImage.Error, and returns early so none of the completion reporting runs. I use the MigrationComplete resource as the caption, matching how the completion dialog probably looks. I still need to confirm the MigrationFailed and MigrationProcessFailed resource strings exist. I also need to check whether services stopped earlier should be restarted on failure, because this early return skips StartServices. A test should drive the failure path and assert the failed description, the critical message, the error dialog, and that no completion text is appended.